After a car park exit, the summary's parking duration keeps growing whenever the screen is shown again, because it counts up to the current time. It should stay at the time actually parked, fixed like the stored cost, so the summary stays accurate later.

The access fragment reads KEY_LAST_ENTRANCE_TIME and computes minutes as DateTime.Now minus that value. Every redraw, such as returning from another menu item, recomputes it, so an exit an hour ago shows an extra hour. Because KEY_LAST_EXIT_TIME is also stored, the span should run from the stored entrance to the stored exit. I prefer that to storing a separate duration at exit: it reuses data already kept and mirrors how the cost stays fixed. The case where no exit time exists yet, while the user is still parked, probably still needs a look.

The scenario test should not wait an hour. After the exit it can move both stored times back by one hour, open Settings, go back to force a redraw, and assert that tvDuration still reads "DURATION\n01:30\nhr  min".